The item info panel code is hard to follow. Local names such as "liu", "that", "ennt" and "navn" say nothing about what they hold. The exception handling clutters every access to exception data with array casts that look unnecessary. When reading or changing how use-action buttons are built, or how a pressed button turns into consume, equip, use or delete, these names slow you down and invite mistakes. I want the code to read clearly and to do exactly what it does now: no change to which buttons appear, which actions run, or which messages and scripts the player sees.

In the block that builds the use-action buttons, the code loops over useactions. For each action the base item has, it fetches an ItemEffect into a variable called liu. If that effect's prereq is "level" and the item's level is below prereqval, the action is skipped. Otherwise, while fewer than three buttons are filled, it sets a LabelButton's label, action and effect, and it stops once every LabelButton is used. The value is an item effect, so I'll call it effect. It is read for prereq and prereqval and then stored in LabelButton[i].ie. The rename touches those spots and nothing else, so the skip rule and the three-button cap stay as they are.

The click handler is the worst to read. It walks allbt with a loop variable ennt and compares sender.name with each button's GameObject name. On a match it stores the button in ab and the button's act in a variable called that. "that" is especially bad because it sits next to comparisons like that == ItemAction.consume, which read as nonsense. I'll call the loop variable candidate and the action chosenaction. The name taken from caller.transform.parent and stripped of an "et_" prefix is a slot name handed to consumeItem, so navn becomes slotname. The delete branch still reads caller.transform.parent.name directly rather than the stripped name. I keep that exactly as it is, because this work is only about naming, and changing it would change behaviour.

In HandleOperateItemException, every use of RPGException.data is wrapped in a cast to object[]: when expanding "multiplestuff", when reading the ItemEffect for "nomoreuses", and when reading the script string for "executescript". Those casts only make sense if data is typed loosely. It is probably already declared as an array, in which case the casts are noise. Before dropping them I need to confirm the declared type of RPGException.data, because indexing ex.data[0] and iterating excomm.data directly only compile if it is. The casts to ItemEffect and string on the element stay, since the elements themselves are still objects. The "ex as RPGException" stays for the same reason.

I'm choosing plain renames and cast removal over something broader. The code hints at bigger cleanups, such as splitting the click handler per action or matching buttons by reference instead of by name. Those would touch behaviour, and this pass is meant to be behaviour-neutral so it can be reviewed at a glance. The tooltip component elsewhere gets the same kind of treatment: a vague local name becomes table, and redundant null casts in the GetTooltip and ShowText calls are dropped. The null casts only matter if an overload would become ambiguous, so I need to confirm that each of those calls still resolves to the same overload without them.

All renamed variables are local, so nothing outside these methods has to change. The one outside dependency is the type of RPGException.data. If it turns out to be object, this part has to keep its casts.

Tests should pin down that nothing moved. An item whose level is below an action's "level" prerequisite shows no button for it. At most three use-action buttons are filled, and filling stops early when there are fewer LabelButtons. Each button's action still routes to consume, equip, use or delete. For exceptions, a "multiplestuff" wrapper is expanded into its inner exceptions. "nomoreuses" appends the localized text keyed by usestype. "executescript" appends its string to the script. Any other message goes into the response unchanged.